When a site has several antennas fed straight from a radio with multiple outputs, every antenna is wired to the radio's first output. Each antenna should instead connect to its own matching radio output, for both the main radio and the 2N radio. Otherwise designs and cable runs are wrong.

In the loops that connect antennas to the radio, the branch that uses the radio directly (not the other branch in the if/else) always calls GetOutputConnector(0) and JoinOutput(0, conn), even though the loop runs over i. This holds for m_siteRadio and for m_siteRadio2N. So the fit check always compares antenna i against output 0, and every connection is joined onto output 0. Later antennas probably overwrite earlier joins or get checked against the wrong connector type. The fix is to index by i so antenna i pairs with radio output i. The pigtail adjustment code in the other file does the same thing with k, so it gets the same fix. There, antennas behind a splitter sit on the splitter's outputs, so that pass should return early when HasSplitter() is true.

I still need to check that each radio has at least as many outputs as there are antennas, or GetOutputConnector(i) may go out of range. It is also worth a look at whether that case is already guarded higher up. A test should build a two-output radio with two antennas of different connector types and confirm that each antenna fits and joins its own output index. It should do this for both the single and 2N radio. It should also confirm that a splitter setup skips the per-output pigtail pass.